When the gift window is shown more than once, it keeps the first message. The description text replaces "X" in whatever it currently shows, so after the first call there is no "X" left. Each call should show its own message, so repeated gifts display correctly.

Right now the method that fills the GiftWindow builds the description by calling Replace("X", message) on txtDesc.persianText and then calls SetPersianText with the result. That overwrites the placeholder text in place. On a second call on the same window, persianText already holds the first message and has no "X", so Replace does nothing and the old message stays. I could reset the text from a hard-coded string, but the template belongs in the UI, so I would rather not copy it into code.

My plan is to remember the text the window first had, in a private field, the first time this path runs. Every later call replaces "X" in that saved template. A null check on the field is enough, because it is only set from persianText. If persianText could itself be null, Replace would still throw, as it does today. A test should show the window twice with different messages and check that the second message appears.